When several threads send commands to the HiPM sensor at once, a command can be judged on another command's reply. One thread writes and reads its reply, but before it checks for the trailing "OK", another thread's reply can replace the shared response data. A successful command can then be reported as failed, or a failed one as OK, and retries or error logs fire for the wrong command. Each command's status should be decided only from the reply that command received, however many callers talk to the device at the same time.

Today WriteCommandReadStatus calls WriteAndRead and then checks Data more than once. It asks whether Data ends with "OK", may call FlushForExpectedResponse, and then requires status CMD_OK and Data ending in "OK" before it returns. Data is shared state backed by _responseData. Only the write/read step itself is guarded. Between that step and these checks, another caller can finish its own WriteAndRead and overwrite _responseData. The checks then judge the wrong reply, and the buffer flush may be triggered or skipped for no good reason.

The same problem exists inside WriteAndRead. It stores the trimmed USBComm.Response into _responseData and then builds the status from _responseData again. Even with a single call, another thread can replace that field between the store and the EndsWith checks.

My fix has two parts. In WriteAndRead, I read the trimmed response into a local variable. I assign it to _responseData as before and classify OK, empty, ERR and BAD CMD from the local. That way the status always describes this call's own reply. Otherwise the local stays empty, but then success is false and the status is SENSOR_UNPLUG before the local is ever examined.

In WriteCommandReadStatus, I take WriteReadLock around the write, the "OK" check, the flush attempt and the final check, and release it before the logging that follows. I could instead copy Data into a local there too. That is not enough, though. FlushForExpectedResponse does more reads that probably update Data, so the whole exchange has to run without another command writing in the middle. WriteAndRead probably takes the same lock itself. That is fine, because C# lock is reentrant on the same thread. I still need to confirm that FlushForExpectedResponse does not wait on anything another thread can only deliver while holding this lock. I also need to check whether the logging after the lock reads Data, since that read is no longer protected.

Tests should cover the following. Two threads sending different commands concurrently each get the status that matches their own reply. A reply that only gains its "OK" after a flush still returns CMD_OK. ERR, BAD CMD and empty replies map to CMD_RETURNED_ERR, CMD_FAILED and CMD_INVALID_DATA. A port exception still gives SENSOR_UNPLUG and leaves the previous Data unchanged.